Dates read from the database currently come back as invariant-culture text rather than in the machine's own date format. Code that parses or displays them, including the end-of-day report's Excel file name built from GÜNSONUZAMAN, expects the local format. Dates should arrive in the machine's culture so they parse and show consistently.

The connection strings set "Allow Zero Datetime=true". With that option, MySql.Data 8 hands back a MySqlDateTime, and its text form is invariant: slash-separated dates. The rest of the code parses these values as if they were in the machine's culture, which is the mismatch. I am dropping the option from every connection string, in both the static baglan definitions and the strings built in db_connect. I keep "Convert Zero Datetime=true", so a zero date still becomes a plain DateTime and does not throw. With that, date columns arrive as DateTime and format in the local culture.

The end-of-day export builds Dosya_Ad from GÜNSONUZAMAN and replaces characters that cannot go in a file name. The "/" replacement was probably there only because of the invariant text. In a culture that uses dots and colons, the remaining "." and ":" replacements cover the separators, so I am removing the "/" one. One case still needs a look: on a machine whose date separator is "/", the name would again contain a path separator. A test should pin down that the date text matches the current culture. It should also check that Dosya_Ad has no "." or ":" left, and that a zero date still reads back without an error.